The app's UI test classes each carry their own copies of the same plumbing. That means a private helper for running a scalar query against the server database, another for the device's local MFMOBILE.db (whose path each class computes again), and the same "open Sync All, pick the first center, sync, wait for the summary dialog" sequence pasted into several tests. The copies have drifted: different connection strings, different waits, and some classes clean the local database up while others do not. The tests should share one place for these chores so each test reads as its scenario, and so a fix to the waiting or cleanup reaches every class at once.

Today MemberTests opens its own SqliteConnection in three places. ServerScalar points at Server.Database. LocalDistricts builds a path from SpecialFolder.Personal and seeds TBL_OFFLINE_DISTRICT and TBL_OFFLINE_VDC1. MeetingIsSavedWithAttendance opens DataDir plus MFMOBILE.db to read the saved attendance and meeting place. That last path is not the Personal-folder path LocalDistricts uses, and the comment elsewhere says Mono keeps the HOME it first saw, "not always DataDir". So the two local-database spots in one file may not even be looking at the same database. The meeting test also hand-rolls the sync: menu SyncAll, select spinnerCenter 0, click imageViewSync, then poll up to 150 times at 100 ms for a non-progress AlertDialog before calling Device.Idle.

CollectionTests, OfflineTests and the report tests carry the same pieces with small differences. They have a static Db or LocalDb on the Personal folder, and CollectionTests and OfflineTests have a Scalar(db, sql) using ";Version=3;". OfflineTests has SyncFirstDate, and the report test syncs with a plain Device.Idle(60000) instead of waiting for the dialog. Two classes implement IDisposable just to delete the local file after each test, and CollectionTests also idles and sleeps 200 ms before doing so. The cause is simply that AppTest offers none of this, so every class reinvents it.

I want the shared base class to own it. It should offer ServerScalar(sql) against Server.Database and LocalScalar(sql) against the app's local database. It should expose LocalDb as the path, always the Personal-folder one, because that is where the app actually writes. It should also provide SyncAll(), which does the menu, spinner, click and dialog wait. The dialog-polling wait is the one to keep, since the summary dialog only appears at the end of the sync thread and a fixed idle is weaker. Deleting the local database between tests belongs in the base teardown too, so the per-class IDisposable implementations go away.

I could have kept per-class helpers and just fixed the paths. But the drift is exactly what produced the DataDir-versus-Personal mismatch, so centralising is the real fix. LocalScalar has to accept multi-statement SQL, since LocalDistricts and ReceiptTables pass several CREATE/DELETE/INSERT statements in one string; ExecuteScalar runs them all and returns the first result, which is null there and ignored. Callers that compare counts keep their Convert calls. Count in OfflineTests becomes a thin wrapper over LocalScalar, and the meeting test's comparison of meetings + 1 against ServerScalar stays as it is.

Edge cases need care. SyncAll has to start from the home screen: the meeting test calls Home() first, while OfflineTests logs in inside SyncFirstDate. So either SyncAll handles login or callers must be at MainActivity, and I need to check which the base chooses. Base cleanup must run after Device.Idle and the app's own dispose, because the CollectionTests ordering suggests the file can still be held open. One OfflineTests assertion checks File.Exists(LocalDb) before querying, because an empty LocalScalar would otherwise create the file. I'll also fix the stray closing-brace indentation at the end of MemberTests while there.

As for tests, the existing facts are the test: they must pass unchanged in meaning after switching to the shared helpers. The meeting test in particular should now read TBL_OFFLINE_Attendence_SAVED and TBL_OFFLINE_MEETINGDETAILS from the same database the app wrote. The report test should still see the inserted LN-1001 row after SyncAll. WorkingDateWithoutMeetingIsNotSynced should still find no TBL_OFFLINE_LOGIN, which pins down that cleanup really removes the local file between tests.